The friend data handler checks server responses for success with its own constant, kHTTPErrorCode.tSUCCESS. Other handlers use HTTPStatusCode.OK, ErrorCode.Success, ServerErrorCode.SEC_OK, ServerErrorCode.NONE and more, each meaning "the call worked." That makes the code hard to read and easy to get wrong, and some of these checks probably no longer build against the shared error type. Every response handler, friends included, should test success against the one shared ServerErrorCode value. Localized alert text should go through the common lookup, and claiming invite rewards should count rewards unless the caller says otherwise.

Each friend response handler gates its work on the response code. RecommendFriendHandler, AddFriendHandler, ClaimAddRewardHandler, ClaimInviteRewardHandler and the handler that builds retFriends all compare response.ErrorCode against kHTTPErrorCode.tSUCCESS. Only on that match do they pull out changeObject or build the friend list. Other handlers do the same thing with their own names. DailyDataHandler uses HTTPStatusCode.OK, GuideDataHandler uses MiviZo.Error.Success, ServerInterface uses MiviZo.ErrorCode.OK, and FacebookManager uses ServerErrorCode.SUCCESS. Response.ErrorCode is probably typed as the shared ServerErrorCode now, so these other names are at best aliases and at worst do not resolve.

I am using ServerErrorCode.NoError as the single success value everywhere. The other choice would be to keep the older names as aliases, but that leaves the confusion in place. One name, on the type the code is actually stored in, makes every check read the same. The cost is touching many handlers in one change, including this file and the daily, guide, notification, Facebook, IAP and item handlers, plus windows such as AddFriendRewardMainWindow and HeroRelayWindow. Some of those checks accept a second code alongside success, such as VERIFIED_IAP in the purchase path and GAME_ERR_USER_NOT_FOUND in FacebookManager. Those extra codes stay as they are; only the success half changes. Files that still import a namespace only for the old constants or helpers may need their using lines trimmed, and I still need to check which of those imports are truly unused.

The alert text in the friend-request accept and reject path uses a string extension, LocalizedString(). I am moving it to Common.LocalizedStringForKey, the call AddFriendRewardMainWindow already uses, so one lookup path is used throughout. The keys stay the same Chinese source strings, so existing translations should still match. I still need to confirm that the extension and Common use the same table.

In the friend-boss update path, the branch for a boss not yet known declares a local named data. That name probably clashes with another data in the enclosing method. C# rejects a nested local that shadows an outer one, so I am renaming it newData. The behaviour does not change: a new FriendBossData is built from updateDic, added to _friendBossOfMyFriendList, and the invite message key is still made from userId and closeTime.

ClaimInviteReward gets countReward = true as a default. Existing two-argument callers behave exactly as before. Callers that only pass counts now count rewards, which seems like the intended normal case. I need to check every call site for one that relies on the flag being false, because such a caller must keep passing false explicitly.

For tests, each rewritten handler should act only when ErrorCode is NoError. Feeding any other code should leave friend lists, boss data and reward state unchanged, and post nothing that listeners would take as success. For the paths that also accept a second code, a test should show that VERIFIED_IAP and GAME_ERR_USER_NOT_FOUND are still accepted. I would also test that an unknown friend boss lands in _friendBossOfMyFriendList with an invite message keyed by userId and closeTime. Another test should check that the accept and reject alerts show the localized text for their keys. Finally, calling ClaimInviteReward with just a list should send the same request as passing true.